Several browser forms in the G8FAS Browser namespace carry leftover fields that nothing reads, such as help-window, list-of-values and exchange-rate holders. This clutters the classes and may produce compiler warnings. The wanted outcome is these forms without the dead state, and with unchanged behaviour.

In this form, objHelpWindow, stringExrate1, intTotal and objListOfValues are declared but do no real work. The only use of objHelpWindow is being set to null in the cleanup block, next to objGenralLedgerDataModification and stringResult. The others probably have no references at all, though I still need to search the class and any partial files to confirm that. So the fix is to delete the declarations and the one null assignment, and keep the rest of that cleanup sequence as it is.

The same cleanup applies to sibling forms. One sets boolDataGridSorting in a sort handler and never reads it. Another writes boolMouseDown in several finally blocks, including an empty try/finally in DataGrid_BeginningEdit, and never reads it. That handler becomes empty, and I keep it because it is probably still wired up in the markup. stringFormID there seems unused too. There is no behaviour to test beyond checking that the project builds and the forms still open and close normally.